The generated wrapper code for the PDF forms classes, such as the PKCS7Detached constructors, is cluttered with casts that do nothing. A stream argument is cast to System.IO.Stream right after WrpStream.ToProtoStream, and a string argument is cast to System.String right after GenericMarshaler.ToString. The same pattern appears in other wrappers: PKCS1, XFA, WidgetAnnotation, XfdfReader, JavascriptAction, BLSTextElement, Color and the side-by-side comparer. These casts add noise, can trigger redundant-cast diagnostics, and make the real conversions harder to read. They should go, and every wrapper should behave exactly as before.

Each PKCS7Detached constructor wrapper in this file follows the same steps. It converts every host argument into a .NET value, calls the Aspose.Pdf.Forms.PKCS7Detached constructor, and returns the result through GenericMarshaler.FromNotNullInstance. Stream arguments go through WrpStream.ToProtoStream and are then cast to System.IO.Stream. String arguments go through GenericMarshaler.ToString and are then cast to System.String. Every target local is already declared with that exact type, so the explicit cast only restates the declared type.

The casts have no effect on behaviour because of how the helpers are used. Removing them only compiles if ToProtoStream returns something implicitly convertible to Stream and ToString returns string. That is probably the case, and the compiler will confirm it. If either helper actually returned object, removing the cast would be a compile error, not a silent change, so the build itself checks that assumption. An upcast or identity cast never changes which object reaches the constructor, and a null passes through in the same way with or without the cast. The casts are noise, and they are the kind of thing redundant-cast analyzers flag.

I am deliberately keeping the enum casts. Arguments such as iarg_1 and iarg_2 arrive as raw ints and must be converted to Aspose.Pdf.DigestHashAlgorithm. That cast does real work, and removing it would not compile. The nearby comments say the conversion does no range check. I am not touching that here, because this is a cleanup that must not change behaviour. I am also leaving the order of conversions exactly as it is. The comments in the sibling files note that the stream is converted before the string, and that a failed conversion skips the constructor call. Only the redundant prefixes go, so that ordering stays intact. I am not adding anything like an extension helper or a different marshaling call, because the existing helpers already return the right types.

The same pattern runs through the other wrappers, and I want to handle it consistently. In the PKCS1 constructors, the stream and string casts go the same way. In XFA.SetFieldImage, the cast on the stream argument goes. In WidgetAnnotation.ExportToJson, both the global::System.IO.Stream cast and the commented string cast go. XfdfReader.ReadAnnotations and ReadFields lose their stream casts. The JavascriptAction.Script setter, BLSTextElement.SetText and Color.Parse lose their string casts. In Color.FromRgb, the cast around ToStcInstance<System.Drawing.Color> is redundant because the generic already fixes the type. The cast on Color.Parse's result is outside what I am cleaning up and stays. In the side-by-side comparer, the (String) cast on the third argument of Compare is dropped. Several more generated files share the pattern and probably need the same sweep.

The one subtle case is method calls where the cast could steer overload resolution. ExportToJson has both a stream overload and a string overload. SetFieldImage and Compare also take these arguments directly, without a typed local. If the helpers return exactly Stream and string, removing the cast selects the same overload. I still need to check that each call site resolves to the same method and not to a broader or ambiguous one.

For verification, the main thing is a clean build with no new ambiguity errors. After that, the existing wrapper tests should pass unchanged. Useful tests would construct PKCS7Detached and PKCS1 from a stream, from two strings, and from each variant that takes an algorithm. They should also call ExportToJson with both a stream and a file name, to confirm that the same overload is still used. A null or invalid argument should still be reported through the existing exception path.